When an item is picked as the unique selection, its selection callback fires while the other items in the same group are still marked selected. Anything reacting to the callback sees a stale, multi-selected state. The callback should observe this item as the only selection.

Right now SetSelectionUnique sets this item's selection to true and invokes Callback straight away. Only after that does it check DictionaryReference. When that reference is present, it works out the key for this item from ObjectItem's type, and then calls SetSelection(false) on every other entry. So whatever the callback reads, such as a view model counting or collecting the selected items, still sees the previous choice as selected. The order of those steps is the whole bug.

I am moving the invocation so it happens after the unselect loop. The early return for a null DictionaryReference has to invoke Callback before returning, or that path would lose its callback entirely. I will update the summary comment to state the new order. A test should build a dictionary with two selected items and call SetSelectionUnique on one of them. It should check that inside the callback only that one item reports selected. It should also check that the callback still fires exactly once when DictionaryReference is null.